Two fight tests check the wrong thing or depend on timing. The enemy-punch helper can return the same punch twice when it is called back to back, unless each caller remembers to pause. The defended-jab test checks damage only once, after the loop, against the player's strength at that later moment. I want each punch counted once and the damage checked on every jab.

The enemy-punch helper waits until `Punching(M.enemyanim.anim)` is non-null, reads the hit type and plays the clip. If it is called again right away, the previous punch animation may still be playing, so the wait is met at once and the same punch counts again. The rage test covers this by waiting 0.5 s after each `EnemyPunch()` in its loop. Other callers have to know to do the same. I'd rather move that 0.5 s pause to the start of the helper, so any caller gets the next punch. That also lets me drop the rage loop's own pause. The 10 s limit on `Game.Until` stays.

In the defended-jab loop, the damage check runs after the loop and uses whatever `Player.Strength` is by then. That only covers the last jab, and strength can probably change while the fight runs. I'll read the strength just before each `Clip(true, HitType.R_Jab)` and check `Fc.playerdamage` inside the loop. It should be 0 while the enemy still defends (i < 3). After that it should be strength / 5 minus enemy strength / 20, doubled when `Ps.baoji` is set, next to the existing hitcount check. So the test now pins the damage for every jab, whether blocked or landed.